BeurteilungAktionControl still refers to an old colour name (Farbschema.TORRITORBlau) and an old display-mode value (Bearbeitungsmodus.Anzeige) that no longer match the renamed shared enums and colour scheme. The control should build and behave as before against the current names: the same fixed blue for the last-edited row bookmark, and read-only in display mode.

The control colours the last-edited row's bookmark with a fixed blue from Farbschema whenever zeile.Id equals ConfigurationManager.LetzteGefaehrdungsZeileId. Other rows take the table-header background. After AnzeigeUmschalten sets the base from user rights, it sets Beschreibbar to False when anzeigeModus is the display mode. The shared names have moved on. The blue is now Farbschema.DGUVBlau, and the read-only mode is Bearbeitungsmodus.Anzeigen. KatalogAktionControl, BeurteilungszeileLesezeichenZuordnen, BereichStartIntro and LinkLabelList are updated to the same names. So I change the two references here rather than keeping aliases for the old names, which would leave two spellings in use.

The behaviour must not change. The display mode can still only lower writability and never grant it, and the last-row bookmark keeps its fixed colour with IstVorgabe True. A test should open the control in Anzeigen mode with write rights and check that Beschreibbar is False. It should also check that the last-edited row's bookmark colour equals Farbschema.DGUVBlau. Other uses of the old names across the project probably still need a search.